The test helper that launches a server process and waits for it to come up always polls the fixed default address on port 8180. A test that starts the server on different ports via a --Urls= setting never sees it become ready. The helper should wait on whatever address the server was actually told to use.

Right now the helper starts the process, hooks up output and error capture, and then polls for up to 100 attempts with 200 ms between them. Each attempt asks for "http://localhost:8180/status" and returns once that succeeds, treating an AggregateException as "not up yet". Because the address is hard-coded, a server given --Urls= with other ports never answers there. The loop just runs out, and those tests probably fail, or at least pay the full wait for nothing.

I'll derive the address from the settings array already passed to the helper. Array.Find picks the first entry that starts with "--Urls=", strips the prefix and takes the first item of the semicolon-separated list. Without such a setting it falls back to 8180, so existing callers behave the same. One answering endpoint is good enough to call the server ready, and it avoids having to poll every URL. One edge case is a URL with a trailing slash, which would end up as "//status". A test should start the server on a non-default port and check that the helper returns promptly.